Deleting a contact in the contact groups window removes it from the local database but leaves it in the web address book. When another PC syncs, the contact comes back. A deletion the user has confirmed should also reach the web address book.

Today ContactGroupsWindowViewModel.DeleteContact calls Contact.Delete() and, if that succeeds, removes the view model from the lists. The web address book learns nothing of it. SnycToWebAddressBook already pushes adds and edits from the contact view model on a BackgroundWorker, so the delete belongs next to it and works the same way. It builds a WebContact from the stored WebContactId plus the names and calls WebAddressBook.DeleteContact off the UI thread, so the window does not block on the network. A contact whose WebContactId is blank or "0" was never added to the web book, so I skip it rather than send a delete with a bogus id.

The window calls this only after the local delete returns true. It calls it before removing the view model, while the Contact is still at hand.

The existing round-trip test should go on to delete the contact. It should check that Contact.Delete() succeeds and then wait until the web book's contacts list is empty.